For THEME_WINS challenges, the challenge description picks the theme name from the localised text table using the wrong stride. The index is built from TWEETCHANCEPERCENTAGE, a constant for something unrelated, so it only works by coincidence and breaks if either value changes. The row should follow the real layout of the table, where each category holds one theme entry per tier. The local names should also say what they hold.

ShowChallengeDescription, for THEME_WINS, builds the description from three text rows: the challenge's descId row, the category name row (just the category value), and a theme name row at 10 + 1 + category * TWEETCHANCEPERCENTAGE + theme. The theme rows are probably laid out as one block per category, each block holding one entry per tier. So the stride between blocks should be the tier count. A tweet-chance percentage has nothing to do with that. If the two happen to be equal today, the output is right only by accident. Any tuning of the tweet chance would silently show the wrong theme name, or read past the table.

I'll use QuizLanguage.numTiers as the stride, since the table lives in QuizLanguage. I still need to check that numTiers matches the block size the text table is actually built with. I'm not hardcoding a literal, because that would just move the same coupling somewhere else. I'm also renaming blah and catblah to themeNameRow and categoryNameRow, and fixing the comment to match. The non-theme branch stays the same. A test should pin down the first and last theme of the first and last category, and check that each resolves to the expected localised string in every language.